The UI test helpers cannot send a key press to a form or control. The new dialog tests need to press Enter or Esc on the master picker and similar screens to check selection and cancel. They need a way to deliver keys the way a real key press would, so the form's own command-key handling runs.

The TestUI module already has helpers that drive dialogs and read MsgBox text through reflection, but nothing for keyboard input. The picker form handles Enter and Escape in an override of ProcessCmdKey, so raising only a KeyDown event would never reach that logic. Other screens may listen on KeyDown instead. A helper that only calls one of these would miss the other.

I'll add a subKey helper. It uses reflection to call the protected ProcessCmdKey on the target with an empty Message and the key data. If that returns True, it stops. Otherwise it calls the protected OnKeyDown with a new KeyEventArgs. That follows the real order: command keys first, then KeyDown. The Message is a blank default, so any override that reads it will see nothing useful. Overrides like the picker's only look at keyData. The tests should pin down that Enter on a chosen row sets mblnOutFlag and returns the code and name, and that Esc closes the picker without selecting anything.